In the LoadData loaders, the store and player item loops each copy a save-data dictionary into a throwaway local named `dic` before iterating it. That local adds noise and a vague name. Iterate the data directly so the loops read cleanly, with no change in behaviour.

Both item loaders in LoadData first get a vItemManager and, if it exists, assign `data.storeitems` or `data.playeritems` to a local `Dictionary<string, string> dic`, then loop over it. The local is only an alias to the same dictionary. It copies nothing and protects nothing, so it just adds a line and a meaningless name. I'm dropping it and looping straight over `data.storeitems` and `data.playeritems`. That matches the renames going in with this work, where `currentTime` becomes `nextDanceTime` and `KillPeople` becomes `killsNeeded`, both aimed at clearer naming.

The loop bodies stay exactly as they are. The store loop still calls `int.Parse` on `entry.Key`, and its comment warns that non-numeric keys throw. The player loop still parses `entry.Value`. Because the same dictionary is read just once per loop, behaviour is identical, including when either dictionary is empty. A test only needs to confirm that the same ItemReferences get built from sample store and player data.